Completing a 3-D Secure challenge in the example payment flow does not work as it should. When the user's challenge answer is submitted, the resubmitted payment or wallet request carries no challenge reference and no challenge response, so the provider cannot link the second call to the challenge it issued. Also, a payment that succeeds after a challenge does not update the stored last payment response and provider reference, so the flow state stays stale. Challenge completion should carry the answer through and record the result.

Right now the challenge-completion path in FlowService branches on whether the pending challenge has a WalletRequest. On the payment branch it picks the endpoint by step: the host step uses the 3DS action and falls back to the plain payment action, and any other step uses ChallengeAction. It then resends the stored PaymentRequest unchanged. On the wallet branch it resends the stored WalletRequest JSON unchanged. Neither branch includes the challenge's Reference or the payload the caller passed in, so the provider gets what looks like a duplicate request. The payment branch also drops the result after computing success and never writes it to _state.

On the payment branch, I'll stamp each entry in paymentRequest.PaymentMethods with ThreeDSecureChallengeReference and ThreeDSecureChallengeResponse before sending. A null method list should be treated as empty. That puts the challenge data on the typed model, so there's no second serialization path to keep in sync. On the wallet branch the request is a JsonObject, so I'll set threeDSecureChallengeReference and threeDSecureChallengeResponse on it directly. After SendPaymentAsync, if a Response came back, I'll store it in LastPaymentResponse and the Reference in LastPaymentProviderReference. I'll leave the state alone when there's no response, so an earlier good value isn't wiped. The Models.Configuration using no longer seems needed; I'll check that nothing else in the file relies on it.

The payment-method properties probably need to exist on the model and serialize under the names the provider expects. I'll confirm that. Tests should check that both fields reach the outgoing body on each branch, that state updates only when a response exists, and that a returned challenge still comes back for another round.